The loops that turn the "column#row" entries in m_PiecePos and m_PiecePos2 into Points store each split result in a variable named piceLines. The name is misspelled and misleading, because the parts are a column and a row, not lines. I want clear names here with no change in behaviour.

Right now each entry in m_PiecePos and m_PiecePos2 is split on '#'. The first element is parsed as the column and the second as the row, and the resulting Point is added to pieces or pieces2. The array holding the split is called piceLines. That name is misspelled, and it suggests text lines rather than the two halves of a coordinate. I'm renaming it to posParts in both loops. I'm keeping the split and parse logic exactly as it is, and I'm not pulling the two loops into a shared helper. That would be a bigger refactor than a naming cleanup needs.

The existing comment about failure modes still holds. An entry without '#' throws IndexOutOfRangeException, and a non-numeric part throws FormatException. That behaviour must not change. The rename is local to each loop body, so nothing outside it needs to change. If there are tests, they should still show that "3#5" produces Point(3, 5) and that malformed entries throw the same exceptions as before.